The catch blocks in QualeBex.Core that log failures to the console do not print the stack trace, so the logs show only the exception message. Worse, when an exception message contains curly braces, the logging call can itself throw, and the method never returns its usual error result (false, an Info, or an empty Transact). Logging should reliably print both the message and the stack trace.

Each catch block calls Console.WriteLine(ex.Message, ex.StackTrace). That binds to the overload that takes a format string and one argument, so ex.Message is treated as the format and ex.StackTrace is only an argument. Unless the message happens to contain {0}, the stack trace is dropped. If the message contains a stray brace or a placeholder such as {1}, the formatting step probably throws a FormatException from inside the catch block. That exception escapes the method, and the caller never gets the false, new Info(ex), or Transact<T> built from new T() or an empty list that it relies on.

I will pass an explicit "{0} {1}" format with the message and the stack trace as arguments. Braces in the message then never reach the format parser, and both values are printed. Switching to ex.ToString() is an option, but it changes the shape of the output. Concatenation would also work. The explicit format keeps the same two pieces with minimal churn. A null StackTrace formats as empty text. The same pattern appears in another file in this namespace, so I am fixing every occurrence there as well. A test should raise an exception whose message contains braces, confirm that the method still returns its fallback value, and check that the console output includes the stack trace.